When a heal from the heal table carries energy recovery, the summoner's energy does not fill as it should. The energy ticks go to the HP heal list instead of the energy list, so they never reach the energy pool. Energy-restoring heals should add their full energy, one tick at a time, and a battle test should guard this.

In the Char heal setup, each energy tick gets its value from iMP and its delay from Skill_Heal_Data.fHealTickTime. After that, Energy_TickTime_Recovery is started. The bug is that the tick info goes into HPHealInfoList. The energy coroutine probably drains EnergyHealInfoList, which then has nothing to apply, while the HP side picks up entries meant for energy. The fix is to put those ticks in EnergyHealInfoList. That matches the coroutine that is started right after. Rerouting inside the HP recovery path would blur the two kinds of heal.

To cover this, I add to the summoner section of BattleJobTests. Through reflection I put a temporary row, index 99, into Info_Skill's private sHealRecoveryData. The row has iHealCount 3 and sEnergyRecovery.nValPlus 20. The test records GetMP, calls Set_HP_Recovery_Table(summoner, 1, 99), runs 10 frames, removes the row so later steps are not affected, and asserts that energy rose by exactly 60. Ten frames must be enough time for all three ticks. The assertion also assumes nothing else changes MP in that window and that the gain is not capped, which still needs a check.